The dance scene manager is hard to read and maintain. The ranking-slot fields are misspelled and use the local-variable prefix although they are class members. Several locals have names that don't match what they hold: a screen position, a list of sprite buttons, environment audio sources, a colour local with a member prefix. The dancer count is repeated as a literal 3 where the class already tracks it, and a few expressions have redundant casts or hand-built constants. I want the file tidied with no change in gameplay, so that later work on ranking and dancer setup is less error-prone.

The scene manager tracks the live ranking through three private ints whose names are misspelled and carry the t prefix the file otherwise uses for locals: tFristIndex, tScondIndex, tThirdIndex. Their doc comment says they start at 0, 1 and 2 to match the name labels in the ranking panel, and the score update reads and writes them every time it re-sorts. Because they persist across calls, they are members and should read that way. I will rename them mFirstIndex, mSecondIndex and mThirdIndex, and fix the comment above the live-ranking loop that names them. They are private and their declaration has only a doc comment, so the rename stays inside this class. The sound played on every slot change still comes from the first-place label. I keep that as it is, because this pass is about names, not behaviour.

Several locals mislead. In MainCameraWordPosToUiCameraWordPos, tHall holds a screen point and mOffSet, a local with a member prefix, holds the UI-camera world position. I rename these tScreenPos and tUiWorldPos. The button arrays in the UI setup and in the tutorial and pause popups are called tRingButtons, but they hold every GameUISpriteIDButton, so tSpriteButtons is accurate. The environment audio array has a misspelled name (tEnvironemtnMansions), and both it and its element are named after mansions. They become tEnvironmentAudios and tEnvironmentAudio. In the background flash routine, mBackground2Color is a local copy of the material colour, so it takes the t prefix. danceStr holds a combined path, so dancePath is clearer.

Two spots hardcode 3 for the number of dancers. One is the reset loop over rivals 1 and 2. The other is the per-dancer clip index array tCurDanceOrderNumber. Both should use mDancerNumber, which the class already keeps. This only stays behaviour-neutral if mDancerNumber is 3 at those points. That is probably true, given the rival positions and the three-slot ranking, but I still need to check where it is set. I leave the ranking loop on mDancerScores.Length, since its wrap-around comparison is written for exactly three entries anyway.

The small simplifications are these. The temporary bool tNotNeedPlay is only negated and tested, so the condition goes inline. pTempMovePosition and pTempFocusPosition are single-use copies that go straight into iTween.MoveUpdate and iTween.LookUpdate. They carry a parameter prefix for no reason, so I pass the transform positions directly. new Color(0f, 0f, 0f, 0f) is Color.clear, so both ScreenFadeMask calls use that. The button script does the same with Vector3.zero for its collider sizes. The `as UnityEngine.Object` on mDollPrefab in Instantiate is probably redundant. I should confirm the field's declared type so the same Instantiate overload is still picked, and keep the `as GameObject` on the result.

I considered going further and extracting the repeated slot-tween blocks into a helper, or collapsing the three index fields into an array. That would change control flow in the ranking code and deserves its own review, so this pass limits itself to renames and equivalent expressions.

There are no unit tests around this MonoBehaviour, so the check is a play-through. Rivals should spawn at the same x positions and reset correctly on TryAgain. The ranking labels should tween to the 48, -9 and -64 slots exactly as before when scores overtake each other. Environment audio should stay silent when music is off. The pause and tutorial popups should still clear the fade mask and disable its collider. The project should compile with no remaining references to the old field names.